The templates library view model under CalreNix.ViewModels.Library.Templates imports namespaces it no longer uses: PowerUser, Supervisors, Word context, helper extensions and PowerUser view models. While namespaces are being reorganised across the solution, these stale imports add noise and may break the build. The file should import only what it needs.

The file opens with a long block of using directives. Several of them appear to serve nothing in the class: ZaltaVan.Model.PowerUser, ZaltaVan.Model.Supervisors, PuCommon.Model.Context.Word, PuCommon.Model.Helpers.Extensions, PuCommon.ViewModels.Common.PowerUser and PuCommon.ViewModels.Context.Word. Related work elsewhere moves types between namespaces, for example IOfficeActionManager now resolves through ZaltaVan.Model.Actions. So stale imports are probably noise at best, and if a namespace becomes empty they stop the compile. I'd rather remove them than redirect them with aliases, because nothing here needs them.

The risky one is PuCommon.Model.Helpers.Extensions. Extension methods only resolve through their namespace, so a call site can look unrelated to it. I need to check that no extension call in the class depends on it before I drop it. The same check applies to the Word context namespaces if any type from them is used implicitly. Behaviour should not change. The real test is that the project still builds with no new errors and that the template view model behaves exactly as before.